Across the view models and services, several local variables and parameters have misleading or sloppy names. In the policy-acceptance handler, for example, the result of accepting a policy is called `acceptPolicyById`. I want names that describe what each value actually holds, so the code reads clearly. Behaviour should not change.

In the policy acceptance handler, the value returned by `policyService.AcceptPolicy(Item)` is stored in `acceptPolicyById`. The call takes the item, not an id, and what comes back is a result object. The code reads its `Error`, casts it to `ApiException`, and shows `ApiError.Message` through `DialogService.ShowError`. So the name suggests an id-based action when the variable really holds the result. I'm renaming it to `acceptResult`. The error check, the dialog text from `GetErrorMessage(1)`, the early return and the `Item.Accepted = true` path all stay exactly as they are.

This is part of a wider naming cleanup that uses the same pattern elsewhere. The delete results become `deleteResult` instead of the misspelled `deleleTaskById` and `deleleMilestoneById`, and the error messages fetched by `GetErrorMessage` become `message` instead of `name`. Because this is a pure rename inside one local scope, there is no risk of name collisions, and no new tests are needed. Existing tests for the accept-policy success path and error path should still pass unchanged.